AssetBytesRequest, which fetches a user's asset bytes for one version and reuses bytes cached in GlobalState unless forceRefresh is set, still derives from the old request base. The other service requests are moving to the common service-request base. This one should move with them, so every request shares one base and its behaviour stays the same.

AssetBytesRequest derives from RequestBase2<byte[]> and also implements AuthenticatedRequest, ITask, IServiceRequest<AssetVersion>, IAnswerOnComplete<byte[]>, IServiceRequest and IAbstractTask. Many sibling requests are being moved from RequestBase2 to ServiceRequestBase9 with the same generic argument and the same interface list. Among them are FetchStatsTask, ProgressRequest, MachineSaveRequest, InventorySyncRequest, CubeTypesRequest2 and DataBlobRequest. If this class keeps the old base, it is the odd one out and blocks retiring RequestBase2. The simplest fit is to change only the base type and keep the interface list and body as they are, as the siblings do.

I still need to check that ServiceRequestBase9 offers whatever constructor signature and protected members this class uses. The siblings call a base constructor with two strings and an int, and I should confirm that this class's constructor matches that pattern. The class's own done flag and the GlobalState cache with forceRefresh stay as they are. A test should check both paths. With forceRefresh off, cached bytes for the same user come back without a server call. With it set, the bytes are fetched again. Either way the answer should arrive through IAnswerOnComplete<byte[]>.